Clicking the "Validar" checkbox in the validations grid does not reliably leave the mark the user expects. The click may undo itself, or the grid may not repaint. The checkbox should flip exactly once per click and show its new state right away, because it decides which processes get validated.

Today the "_Seleccion" column is built with NewDataGridBoolColumn(..., 60, true, false). The grid's click handler also flips loEstadoProcesoDTS._Seleccion itself and then calls RefreshIncidencias. If that trailing false leaves the cell editable, the grid's own checkbox editing and the handler both change the value. They can cancel each other out or disagree, and how they interact probably depends on the runtime (Mono handles focus and editing differently). I want a single owner of the toggle. The handler already knows which row was hit and recomputes the status label, so I keep it. I drop the trailing argument so the column falls back to the helper's default, which I still need to confirm in NewDataGridBoolColumn is read-only.

With the cell read-only, nothing else repaints the changed value. So after flipping _Seleccion I call ewgridValidaciones.Refresh() before RefreshIncidencias. The existing null check on loEstadoProcesoDTS stays as it is. A test should click a row's Validar cell once and check that _Seleccion changed exactly once. A second click should restore the original value.